When a route has sub-routes and the server picks the sub-route itself, or when the user picks a sub-route manually, zone/stop selection can be started twice. This shows the passenger a duplicate stop-selection request. Zone selection should start exactly once per sub-route choice.

In the branch where the server returns `ServerSubRoute`, the method returns false. Its own comment says true means "the user is now choosing a sub-route; the caller waits for OnSubRouteSelected instead of going on". So false tells the caller to go on and start zone selection, even though `OnSubRouteSelected` has already moved the flow to zone selection. In the manual-selection path, `SetRouteState` already runs `SelectZoneIfNeeded` when no further sub-route selection starts. The explicit `SelectZoneIfNeeded` call after it then runs a second time, and with the zone still null it asks for a stop again.

I'll return true in the server-chosen branch so the caller treats the flow as handled. I'll also drop the trailing `SelectZoneIfNeeded` call and let `SetRouteState` own it. I'd rather not guard inside `SelectZoneIfNeeded`, because that would hide which path is responsible. Other callers of this method that read the return value probably need a check for the new meaning. A test should assert that zone selection is requested exactly once on both the server-chosen and the manual sub-route paths.